When a refresh of a data chart throws partway through, the chart stays marked as busy. Every later refresh, reload or revert then returns at once and does nothing, so the user cannot recover the view without closing it. This affects the series chart and the other chart and grid views that share the same re-entry guard. A failed refresh should still report its error, but it must leave the chart ready to refresh again. The series chart should have a test showing that a second refresh runs after the first one fails.

Each of these views sets `_IsBusy = true` at the start of a refresh or reload and uses it to block re-entry. The flag is cleared only by the last statement. If anything in between throws, such as `RefreshColumn`, `ReloadData`, `LoadModels`, `AddModel` or the curve index lookup, that statement never runs. One of the series refresh comments even says so: the flag is not reset if `RefreshColumn` or `ReloadData` throws, and later refreshes then return early. The guard exists to stop re-entry, not to latch after a failure.

The fix is to wrap the body after `_IsBusy = true` in try/finally and clear the flag in the finally. I will not catch the exception, because a failed refresh should still surface to the caller. I will also not move the flag reset to the top of each method, because that would break the re-entry guard while a refresh is in progress. The early `Save()` check and the `ReportMode || _IsBusy` return stay outside the try, so an early return never touches a flag it did not set. The same shape is needed in every view with this pattern: the curve refresh, the matrix refresh and reload, the `_SelUri` clone-and-reload path, and both series-style refreshes. I will also rewrite the comment that describes the old behaviour.

For the test, the series chart needs setup that can be reused, so I am moving the existing drawing test's setup into a helper. It takes a view mode and hands back the grid, and it uses a shared three-day range and a series builder. The builder also sets a `ModelUri` property, which the refresh probably reads when it reloads a column. The new test builds the chart in `Both` mode. The first `CmdIds.Refresh` must throw: it clears the chart and then fails to reload, because without settings there is no default range. The test then adds the range and series again and refreshes a second time, ignoring whatever that refresh throws.

The assertion checks that only the "Index" column remains in the grid. If the flag were still latched, the second refresh would return early and the re-added series column would still be there. Seeing only "Index" shows that the second refresh actually ran and cleared the grid. I expect it then fails the same way, but the test does not depend on that.